The race test that builds a loop in the editor can no longer reach the track. The scene now names the environment list and the asset Select button differently, so its taps miss. The test has to follow the current scene names so the race scenario runs again.

The race test's setup creates a circuit called MyLoop. It then taps Environments/1/EnvironmentButton/EnvironmentButtonQuad and GUI/Asset/Select/Quad and taps the board at 1010 1010, after which EditorTests.BuildLoop lays the track. The environment list's root object is now EnvironmentsSlots, and the select control sits under GUI/Asset/SelectButton/SelectButton/Quad. Both old paths point at objects that no longer exist. The tap misses, the environment never gets chosen, and everything after that runs against the wrong state.

I'm only updating the two path strings and leaving the rest of the tap sequence alone. The editor tests' shared setup uses the same sequence and needs the same fix. So does the locked-environment test, which also looks for BuyKohinspopup under the new parent. The editor tests also gain a case where a new player sees the tutorial popup. I should probably check whether that popup appears before the environment picker in this flow too. This test should keep proving that a saved loop can be raced after Go.